SerialWorkQueue.ShutDown, called on the UI thread, blocks for up to two seconds waiting for the running item. To avoid deadlock, calls that item makes back onto the UI thread can be abandoned and surface as an OperationCanceledException. Shutting down should instead return at once: drop and cancel the waiting items, and let the running item finish on its own. The UI thread should never stall on a worker, and worker-to-UI calls should behave as plain invokes again.

Today ShutDown marks the queue shut down, copies and clears the pending items, sets the stopped event and pulses the monitor. It then cancels the dropped items and joins the running thread for up to ShutDownWait (2000 ms), unless it is that thread itself. To keep that join from deadlocking, Run stores the stopped handle in AsyncCall's thread-static Abandon. AsyncCall then routes a required invoke through InvokeUnlessAbandoned. That method uses BeginInvoke plus WaitAny, and it throws OperationCanceledException when the call is abandoned before it runs. The wait existed so that an item drawing into a closing window finishes first. But the titler preview is being switched to render on the UI thread (AsyncRendering = false), because under Mono System.Drawing lays out text through pango, which two threads must not use at once. That probably removes the main reason for the wait, while the cost stays: a possible UI stall and an odd exception path inside AsyncCall.

I could shorten the timeout instead. But any join from the UI thread still has to deal with an item waiting on that same thread, so I am dropping the wait altogether. That means removing stopped, ShutDownWait, the Abandon field and InvokeUnlessAbandoned, returning AsyncCall to control.Invoke whenever InvokeRequired, and dropping its System.Threading import. The ShutDown summary has to say that it no longer waits. The catch is that a running item can now outlive ShutDown and invoke onto a control that is being disposed. Other users of SerialWorkQueue that draw into their owner still need a look. The test that asserted waiting and abandonment goes. The existing cancellation test stays, and a test could pin down that ShutDown returns while an item is still blocked.